The surface describer formats coordinate values through unit helpers and a display-mode value whose names do not say what they do. The coordinate branch reads as a feet conversion, while sibling code calls what is probably the same logic by other names. I want this code to use the same clear angle-formatting names as the rest of the describer, with output unchanged, so the branches can be read and maintained.

Right now the LinearCoordinateX case checks unitMode against AngleDisplayMode.Feet. It then calls UnitConverter.ConvertToDisplayUnits and, in that mode, ConvertToFeet to produce the text. Otherwise it prints the converted number with lenFormat and InvariantCulture, and both paths append " (d)". The typed-value path further down also calls ConvertToDisplayUnits for LinearCoordinateX. The rotation code elsewhere in this describer is moving to AngleDisplayMode.DegreesMinutesSeconds, ConvertAngle and FormatAngle. That code used to go through GetDirection, apm and the ay mode. So this file would keep the last set of stale names. I expect the enum member and the helpers to be the same routines under new names, but I still need to check the converter to confirm that ConvertToDisplayUnits and ConvertToFeet match ConvertAngle and FormatAngle.

I rename here and do not redesign. The text branch and the numeric return must move together. If only one is renamed, the display string and the value handed back could stop agreeing. I also update the comment so it names degrees-minutes-seconds mode. The lenFormat argument, the " (d)" suffix and invariant culture stay as they are. A test should fix, for each display mode, the exact string and the returned double for a LinearCoordinateX value, and show that both match the output before the rename.